The LogDetail report (the bolts' sub-report) and the LogReport do not fit within the printable width of a landscape Letter page, so columns spill onto pages of their own when printed. Both reports should print with every column on the same page.

LogDetail is set to landscape Letter with 25.4 mm margins on all four sides. Landscape Letter is 11 in, or 792 points, wide. Two inches of that go to the side margins, which leaves too little room for the report body. When the left margin, the report Width and the right margin add up to more than the page width, Telerik pushes the overflowing columns onto an extra page. LogReport has the same margins and the same overflow.

I could shrink the report bodies, but that means moving and resizing every column textbox. Halving the left and right margins to 12.7 mm is much simpler and leaves the layout untouched. I keep the top and bottom margins at 25.4 mm because the overflow is horizontal only. LogReport gets the same side margins so both printouts look alike. The test should loop over both reports and check that each is landscape Letter, and that the left margin plus Width plus the right margin, in points, is at most 792.